The invites view that builds and merges co-op dungeon rooms is hard to read. Its locals carry placeholder names such as jsonObject, dictionary, room2/room3/room4, roomsA and stringWithDefault, and a loop variable called _listener looks like a field. This makes the listener-merging logic and the cell setup harder to follow and review, which matters because that merge logic already has subtle behaviour per join style. I want these locals to have names that say what they hold, with no change at all to what the view does or shows.

The view does three things in the code I'm touching. It turns special-event chat messages into MultiplayerActivityRoom entries with a small JsonObject holding "floor" and "timestamp_ticks". It merges the rooms reported by each ActivityListener into a new dictionary keyed by owner RxGukey, according to the listener's JoinStyle. And it fills a scroll-view cell with the owner, floor and elapsed time. All three read poorly because the locals have placeholder names. jsonObject is really the room's data. dictionary is the combined room set being built. room2, room3, room4 and roomsA are just rooms from a listener or from the previous set. stringWithDefault is the floor text. The foreach variable _listener is the worst, because the leading underscore is the field convention in this class (_listeners, _rooms, _roomsAsList, _controller), so it reads as if state is being mutated.

The fix is a rename only. The JsonObject becomes roomData. The merge target becomes combinedRooms. The loop variable becomes listener. Rooms coming from a listener become room in each loop. The rooms from the previous set in the UNION branch become previousRoom, so the two loops in that branch are clearly different sources. The cell's floor string becomes floor. I'm not changing any call, key string, default value or control flow.

I'm keeping this strictly to naming on purpose. The existing comments already point at behaviour worth questioning. NONE replaces whatever earlier listeners added with _rooms, and it aliases the field rather than copying it. AUTHORITATIVE and the first UNION loop use Dictionary.Add, which throws on a duplicate owner. A missing timestamp measures age from DateTime.MinValue. Mixing a behaviour change into a rename would make both harder to review. Those points deserve their own look, separately from this readability pass.

Reusing the name room across several foreach loops is fine in C#. Each iteration variable is scoped to its own foreach statement, even though the switch sections share an enclosing block. Inside UNION the two loops use different names anyway. I still need to check that no other local in the enclosing methods is already called roomData, combinedRooms, listener or floor, or the compiler will reject the redeclaration. If the class has a field or property with one of those names, a local would shadow it. That compiles, but it's worth a glance so nothing reads ambiguously. The lambda parameter l in the ForEach over listeners is separate and stays as it is.

Nothing outside these methods should need touching. The names are all method-local, and the public surface, the JSON keys and the values passed to MultiplayerActivityRoom and to the cell's Init are unchanged. The comments around the merge already describe behaviour rather than variable names, so they stay accurate.

For verification, the code must compile, and the merged room set must be identical before and after for each JoinStyle. A useful test feeds a fixed sequence of listeners with known rooms and checks the resulting owners and room objects. It would cover a NONE listener after others, AUTHORITATIVE adding fresh owners, UNION overriding a previous room for the same owner, and INTERSECT dropping owners not in the previous set. A second check builds a room from a message with and without the "cd" field and confirms the floor is the value or "?". It should also confirm the timestamp ticks are stored. These pin down the current behaviour, so any later fix to the merge stands out clearly.